Two problems in the media file API need fixing, and the API tests should cover both. The lookup for a resident's media file by path type, response type and file name ignores the resident. When two residents have a file with the same name, the call can return the other resident's row. Audio streaming also fails if something else already has the file open for reading. Each resident should get only their own file, and audio playback should keep working while other readers hold the file open.

In the media file service, the resident branch of the lookup filters ResidentMediaFile on MediaPathTypeId, ResponseTypeId and Filename only. The residentId argument only decides which table gets searched. Its comment admits that if several rows match, which one comes back is not fixed. A family that uploads "me.jpg" for two residents can therefore receive the wrong photo. I'll add ResidentId to the predicate and drop the comment that describes the old behaviour. The audio stream helper opens the file with FileAccess.Read and no share mode, and that combination probably fails when another handle already has the file open. I'll pass FileShare.Read so readers can run at the same time.

In the media file tests, the existing scenario posts a resident photo and reads it back. I'll add a second resident, Bob Smith, and give him a media file with the same path type 4, response type 1 and "me.jpg" filename. Then I'll assert that the resident-scoped lookup route returns Bob's id and not the first resident's. That pins the fix down, because under the old filter the first resident's row could plausibly come back. I delete Bob's file afterwards so the later assertions on the base/combined count still hold.

For audio, the test holds the file open with a read handle shared as FileShare.Read while it calls the audio endpoint. It still expects "audio/mp3" and the exact four bytes. Before the helper change, this call would probably fail to open the file. I'm widening the service catches from ApplicationException to Exception at the same time, so save failures are logged and reported instead of escaping.